Several static factory methods in the importer library build a collection in a local variable and then return that variable on the next line. The same pattern shows up elsewhere in the solution: mapping factories, a refresh-context builder, concept and variant fillers, and an async timeline loader. This is the "immediately returned local" code-analysis warning. It adds noise and makes the methods read less directly. I want these factories to return their initializer expressions directly, with exactly the same contents and behaviour, so that the warning goes away and the code stays consistent across projects.

In this file, four private static builders each assign a freshly initialized collection to a local and then return it. The methods are CreateDefaultValueDictionary, CreateParameterList, CreateSeqDefaultValueMap and CreateSourceWhereClauseMapOnlyLibraryElements, and their locals are valueDictionary, parameters, result and result. Nothing touches the local between the assignment and the return. It is never mutated, logged or inspected, so it is pure ceremony. The public static properties such as SequenceDefaultValueMap probably expose fields populated from these builders, and they stay as they are.

The fix is to return each collection initializer expression directly and drop the trailing return statement. I'm not adding expression-bodied members or converting to readonly static fields initialized inline. Those are bigger changes: they move initialization order around, and they would touch the fields and properties rather than just the method bodies. Keeping the method signatures and the doc comments intact keeps the change reviewable as behaviour-neutral. The declared types are already spelled out on the method return types, so losing the explicit local type costs nothing in readability.

The initializer contents must stay byte-for-byte identical. That includes the GUID-like key strings in the default value dictionary, the ordering of parameter names in the list, the "0"/"1" sequence defaults such as seq_variant_id "1", and the SQL where-clause fragments. In the files alongside this one I'm applying the same pattern. That covers CreateBase64Mapping, CreateColumnMapping and CreateStatusProgressMap, the FeedRefreshContext builder (whose local was typed IRefreshContext), FillConcept, FillVariantDetails, the ToDictionary chain, and the awaited LoadFromXmlAsync call. For the await, returning the awaited expression inside the try keeps the OperationCanceledException catch in effect, since the await still happens inside the try block. For the refresh context, the method's return type probably already is IRefreshContext, but I should check that the return type accepts FeedRefreshContext without the intermediate interface-typed local.

Tests should pin that each factory still yields the same keys, values and counts. For example, the parameter list still starts with "vcp_schema_name" and ends with "data_server_url". The where-clause map still has its four table entries, and the sequence map still has the same defaults. Existing importer tests probably cover this indirectly, and a build with the analyzer enabled should show the warning cleared.